The facades and the app refer to the two device types, a zone's thermostat and the hot water circuit, by many other names, but those names currently count as separate types. A zone or a hot water circuit named one way never matches the same device named another way. The zone screens, for example, look for hot water by HeatOnly and never find it. Every name should mean one of the two real types.

The enum defines only two real values, Thermostat = 0 and HotWater = 1. It then gives Generic, HeatOnly, HeatingHotWater, Normal, Unknown, Wcf and Zone their own numbers, 2 through 8. Only DHW, DomesticHotWater and HeatingDHW are true aliases, and HeatingDHW points at HeatingHotWater, not HotWater. So a device reported as HotWater fails any check against HeatOnly, and a Zone fails any check against Thermostat. I want every extra name to be an alias of one of the two values. Generic, Normal, Unknown, Wcf and Zone map to Thermostat. HeatOnly, HeatingHotWater, DHW, DomesticHotWater and HeatingDHW map to HotWater. Inventing a mapping table elsewhere would just hide the mismatch.

The side effects need a look. Any switch that lists two of these names as separate cases will stop compiling, so callers need checking. ToString on an aliased value no longer reliably gives back the alias name. Any stored or sent number from 2 to 8 will no longer match a named member. Tests should check that HeatOnly equals HotWater, that Zone equals Thermostat, and that parsing each alias name gives one of the two values.